When the list of lyrics runs past one page, the row that ends a page is printed twice: once at the bottom of that page, close to the page number, and again as the first row of the next page. Printing a page range has the same fault, because the page it starts on is worked out the same way. Each lyric should appear exactly once, pages should break cleanly between rows, and a range should begin where that page really begins. The album list has the same fault and needs the same fix.

In the print loop over DsLoad.Texty, once Print is on, each row first adds 25 to a and draws Song, Lingua, Title and Relation at 150 + a. Only after that does it check whether a = 925. If so, it prints the page number, stores the row's ID2 in pLine and returns with HasMorePages set. The next call resumes at the row whose ID2 matches pLine, and that is the row just drawn, so it is printed a second time. That row also sits at 1075, just above the page number at 1100. The counting pass for a page range mirrors this. It adds 25, bumps Pages when a hits 925, then tests FromPage, so pLine lands on the row that was already the last one of the previous page.

The fix is to reorder the body rather than bump pLine forward to the next row. Finding the next row would mean looking ahead in the loop, and the resume-by-ID2 scheme already does what I need. I check a = 925 first. If the page is full, the current row is undrawn, so I end the page and make it the first row of the next page. Otherwise I add 25 and draw. That gives 37 rows per page, from 25 to 925. In the counting pass I move the FromPage check ahead of the page bump, so pLine becomes the first row after the 37th, which matches where the print pass breaks. I also fix the comment to say a page is full at 925. If the last row lands exactly on 925, the loop simply ends, and no page follows with a lone repeated row. The album print routine in the main form has the same two loops and gets the identical reordering.

A test should build a database with many more rows than one page holds, print the lists, and split the output into pages. Each page should end with its own page number, and every row should match exactly once across all pages. Lyrics and albums both need this, and the page count should be checked too.